The purchase-ledger invoice search request view model is a single long class. The range and status filter properties (effective dates, as-at date, status and agent status categories, invoice total bounds, invoice and pay-due dates) sit in among the supplier, company and currency fields, so the file is hard to read and review. I want those filter properties kept in their own part of the same class. The class must keep its name, base type and every public property, and each property must keep its current dirty-tracking and notification behaviour, so screens and bindings are unaffected.

Every property in this view model follows the same shape. The getter returns the type's default when Entity is null, and otherwise returns the entity's value. The setter does nothing when Entity is null. Otherwise it compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and then always calls RaisePropertyChanged. The date, amount and status filters follow this shape too, with comments on the quirks: DateTime equality ignores Kind, boxed decimals treat 1.0 and 1.00 as equal, the enum zero value is returned when there is no entity, and paired bounds are stored with no ordering between them.

The problem is organisation, not behaviour. Ten of these properties form a coherent group: FromEffectiveDate, ToEffectiveDate, StatusCategory, AsAtDate, AgentStatusCategory, InvTotalFrom, InvTotalTo, InvoiceFromDate, InvoiceToDate and InvPayDueDate. They are scattered between MenuItem, AccountingCompanyId, SupplierName, InvoiceCurrency and the others, so whoever edits the search filters has to search the whole file for them. I plan to declare the class partial and move that group, with its doc comments, into a second declaration of the same class in the same namespace. The sibling view models (the vessel discharge request and response, and the landing forms response) are getting the same partial treatment, so the pattern stays consistent.

I prefer partial over the other options the code suggests. A derived class holding the filters would change the concrete type that screens create and bind against. An intermediate base class between this view model and BaseEntityWrapper would change the hierarchy and could affect anything that checks the type. Pulling the filters into a separate helper object would change the binding paths. A partial class leaves the type identity, the base class, the accessibility and the member names exactly as they are, so XAML bindings and callers compile and behave the same.

Some details need care. The other declaration must use the same name and namespace, and must not declare a different base type or accessibility. Repeating BaseEntityWrapper with the same generic argument is allowed, and it documents the intent. Each property has to exist in exactly one part, otherwise the compiler reports a duplicate member. A dropped property would fail silently at binding time rather than at compile time, so I will check the full list. The doc comments on the moved properties describe real quirks, such as Kind being ignored and decimal scale not counting, so they have to move with the properties. The comment on the class stays where it is.

The companion file has to be added to the project, and I will probably need to check whether the project lists its source files explicitly. Code that refers to these properties by name, including bindings and the RaisePropertyChanged expressions, stays untouched, because the names do not change.

A test should pin down that the type still exposes all ten properties with the same types, and that their behaviour is unchanged. With no entity, each getter returns the default and each setter has no effect. Setting an equal value, such as the same ticks with a different Kind, or 1.00 after 1.0, raises PropertyChanged but leaves the form clean. Setting a different value writes it to the entity, marks the form dirty and raises PropertyChanged for that property name.